Several order endpoints misbehave. Saving an order with an empty item list removes its lines but does not return their stock to the menu items. The locked-orders and selected-orders filter lists report a total that counts every order matching the filter, not just the locked or selected ones. A station can release a lock that another station holds. Releasing by station code alone, with order id 0, puts a bogus id 0 into the order sync set. Each of these should behave correctly, and the order tests should cover them.

Start with the order-list update. The handler loads the order's existing `OrderItems` only inside the branch that runs when the request carries items. When the request sends an empty `Items` array, `itemsList` never holds the current lines. The code that later works out what was taken off, and gives that stock back, probably has nothing to go on, so the lines disappear while the menu quantity stays down. I want the load moved ahead of the "补漏" branch so `itemsList` is always the current lines. The test places an order, clears its items, checks that the `order_items` row is gone, and waits with `Until` for the `menu_items` quantity to return to 10. I wait rather than read once because the stock change may not be visible right away.

The orderlocker and orderselect filter endpoints call `Count` and `Page` before adding `Locked != "0"` or `Selected == 1`. The total therefore covers every order that matches the dynamic filter, locked or not. The fix is to add those conditions before counting. A test with only one order per customer cannot catch this, so I place a second order for the same customer that is neither locked nor selected. I then assert that `List` holds only the first order and that `Count` is 1.

On lock release, the check compares the stored code with "0" and then falls into the `orginCode != "0"` branch. Any station can release someone else's lock that way. I am adding a branch for `orginCode != code` that returns -1 before the release branch. The test puts `st2/0` on an order locked by st1, expects -1, and checks that `locked` still reads "st1". After that, st1's own release must still return 1.

The sync hook is subtler. `ExtractIdFromSql` returns 0 when it finds no `` `id` = n `` in the SQL. An update filtered only by the station's code therefore adds 0 to the `OrderLists` set. It also misses statements of the form `` `id` IN (...) ``. I am changing it to return every id it finds, from both forms, as an array, and the hook returns early when the array is empty. Insert results get wrapped in a one-element array so both paths have the same shape. The payment hook uses the same helper and needs the same treatment. Anything else that calls `ExtractIdFromSql` still needs checking against the new return type.

For the test, I re-lock the order as st1 and remove any 0 already in the set. Then I release through `/orderlocker/0/st1/0` and assert two things: the order's `locked` is "0", and `OrderLists` does not contain 0. Clearing 0 up front keeps that last assertion from being confused by earlier runs. The test only checks the no-id case; the IN-list parsing goes untested.